The SystemEnum types now live under the ElmeRen.MicroScale.Business.Common.SystemManage.SystemEnum namespace. This file still imports them from the old Melvirix namespace and also pulls in several AutoScale usings it no longer needs, so it does not build cleanly. It should compile against the relocated enums.

Right now this file imports the SystemEnum types from Melvirix.MicroScale.Business.Common.SystemManage.SystemEnum. Those enums are being moved to the ElmeRen namespace across the project, so the old import no longer points at them. The other usings from Melvirix, such as CustomModel, CustomScale, SystemConfig and the PropertyUI namespaces, stay as they are. Only the SystemEnum import changes. The file also imports AutoScale.BLL.Flows, AutoScale.Common, AutoScale.Common.Common, AutoScale.IBLL.Flows and AutoScale.IBLL.Forms. I am dropping those as dead imports. AutoScale.BLL.Forms stays, since it is probably still used.

I am swapping the namespace import rather than adding a SystemEnum alias, because that keeps the file's unqualified enum references working. Some sibling files still need MachineAlarmEnum from the old Melvirix namespace and add a type alias for it. This file might need the same alias, so I still need to check whether it refers to MachineAlarmEnum. The test is simple: the project builds with no ambiguous or missing enum references, and behavior stays the same.